Several accessors and setters in the data-binding code and its neighbours have opaque short names. Examples are the calls that set a picture's horizontal and vertical offset, fetch an item from a change list or condition list, return a chart's series collection, and shift column formats after columns are inserted. Anyone reading or reviewing this code has to trace each call to learn what it does, which slows work and invites mistakes. I want these members to have names that say what they do, with every caller updated, and no change in behaviour.

The code works today, but the call sites read badly. When an anchor marker is applied to an inserted image, picture.kxd and picture.kxj receive marker.afjc and marker.afje, and only the context suggests they are the X and Y offsets. In the validation refresh loop, changes.opw(j) is called up to four times per iteration just to fetch item j. Column insertion calls sheet.GetCellStore().qve(column, count) after the space is made, and that is the step that moves the column formats. The row shift loop iterates chart.rhd() as the series collection, and conditions.vyn(l) returns an ActionKey by position. Other files have the same pattern: rko for page setup, rhh for the plot area, quw, qva and qvm on the column collection and CellFormatBuilder, and kvx and kvt on drawing objects.

I will rename the members in place to SetOffsetX, SetOffsetY, GetItem, InsertColumns, GetSeriesCollection and GetAt, and rename the matching members in the other files the same way. I am not adding wrapper methods that keep the old names beside the new ones. Wrappers would leave two names for the same operation, and the unclear name would keep spreading. A straight rename keeps every signature and body the same, so behaviour cannot drift. I am limiting the work to members whose purpose is clear from how they are used. Names like kwn, onh, oni and onk stay as they are until their meaning is confirmed, so I do not guess wrong.

Every caller of each renamed member has to change together, or the build breaks. That includes the SheetProtocol reader, the CellRuns code and the Export14 code. I still need to check for any lookup by member name as a string, such as reflection or serialization, because the compiler would not catch those. Some comments still mention the old names, for example qvm in the column-format comments and wap() in the outline loop here. These should be reread so they do not point to names that no longer exist.

A clean build is the first check. After that, the existing tests for image anchoring, validation refresh, column and row insertion with charts, and outline shifting should pass unchanged. The output should match the previous output exactly.